The Prolog tracer's parsing and tree-building code is hard to read and maintain. Local variables have vague names like `f`, `use`, `cnt`, `idx`, `str`, `rchild`, `tstr1` and `sb2`, and one (`newToeknWk`) is misspelled. Comments carry old dated markers like "Mod 0528-2" that add nothing. There is also a needless array copy before one loop. The related Term, Clause and term-clone code has the same issues. I want these names to say what the values are, with no change at all to how traces are parsed, which trees and clauses are built, or how terms are laid out.

Most of the logic in this class is string slicing over trace lines and token lists. The names make that logic harder to follow than it needs to be. In `strtoken`, `use` counts open parentheses so that commas inside nested terms are not split on; it is really a nesting depth. `tdata` and the token-list helper use `cnt` and `idx` for the positions of `[` and `]`. The name-extraction helper uses the same two names for the `]` and `(` positions. `SearchParent` builds and returns a variable called `rchild` even though it looks for the parent, and its lookup key is just `str`. In the clause builder, `tstr1`/`itstr1` are the token prefixes minus the last two entries and `tstr2`/`itstr2` are the final index token. I'll rename each of these after its role: `depth`, `bracketStart`/`bracketEnd`/`parenStart`, `parent`/`parentData`, `tPrefix`/`tIndex`, and so on.

The static field `f` is the worst of these. `CreateTerm` sets it while wrapping a failed tree node in a `\+` term, then calls itself on the same node. The flag stops that inner call from wrapping the node again. I'll call it `creatingNegation`. The field is public static, so before renaming it I still need to search the whole project for outside references to `f`. In `SetFlag`, `cut1`/`cut2` become `lastE`/`lastR` and `c` becomes `fail`, because the method reports whether the node failed. In `ComplementProtest`, `sb2` becomes `sb`. I have to check that no other `sb` is declared in an enclosing or overlapping scope there, since C# forbids that shadowing. The later `sb` in the child routine is in a separate method, so it doesn't conflict. The typo `newToeknWk` becomes `newTokenWk`. In the parent-index search, the list `t` is the parent's token prefix, so it becomes `parentToken`.

There are two small structural edits, and both must keep behaviour the same. `parseData` copies `data` into an array only to loop over it. Looping over the list directly is the same as long as the loop body never adds to or removes from `data`, because otherwise the enumerator would throw. I'll re-check the body before removing the copy. In the clause builder, the temporary `wkClause` is dropped and `clause` is assigned directly, which is equivalent.

I'm deliberately not restructuring anything here. The comparisons, the off-by-two and off-by-four token slices, the `Convert.ToInt32` index comparison and the odd conditions all stay exactly as they are. Mixing logic changes into a rename would make any later regression much harder to trace. The dated "Mod" markers go, but the explanation that follows each one stays, because it still says why the guard exists.

The related files get the same treatment. In the row-height calculation, `h0`/`h1` become `nameRows`/`argRows`, and the redundant `.ToString()` on a string is dropped. In the byte-limited substring helper, `Bs` becomes `bytes` and `strLeftBArray`, which is a string and not an array, becomes `strLeftB`. The substring counter returns its expression directly instead of going through `iRet`. `Clause.Clone` drops a throwaway `new Term()` that was immediately overwritten and names its clones `headClone`/`bodyClone`. The term-list clone loop's `obj` becomes `termList`.

Since nothing is meant to change, a test should pin down the output. I'd feed `parseData` a recorded trace that has nested arguments, failed (`e`) and retried (`r`) nodes, and more than one root GUID. Then I'd compare the resulting trees, tokens, `Data` strings, negation terms with their `Fail`/`ProtestFlg` fields, and the built clauses against a snapshot taken before the edit. A separate check on row heights for a long multibyte term name would cover the layout helpers.